DataStream, the wrapper over a block of unmanaged memory, needs to work as an ordinary byte Stream. Read should copy from the current position and return fewer bytes near the end. Write should copy at the current position and fail if the bytes do not fit. Callers also need to write a slice of a typed array, where a count of zero means "to the end of the array". Each path must keep the stream's contract. A disposed stream reports that it is disposed. A stream opened without read or write access refuses that operation. Bad buffer arguments are rejected.

The DataStream keeps a raw pointer m_Buffer, a size m_Size, a position m_Position and the access flags m_CanRead and m_CanWrite. Disposing it evidently clears the pointer, because the tests expect DataPointer to read as zero afterwards. I want the standard Read and Write overrides and a typed WriteRange that writes part of an array. All of them must honour these fields the same way.

I'll put the write logic in one private WriteBytes helper that takes a byte pointer and a long count. It checks for disposal and write access, throws EndOfStreamException when m_Position + count would pass m_Size, copies with Buffer.MemoryCopy, and advances the position. Write reaches it through a fixed pointer into the byte array. WriteRange<T> reaches it by pinning the array with a GCHandle and using Marshal.UnsafeAddrOfPinnedArrayElement at the offset. The byte count is count times Marshal.SizeOf(T), computed as a long so it cannot overflow. I could loop over the elements and marshal each one, but that repeats the bounds logic and is slower. Writes throw instead of truncating, because a half-written struct leaves the memory in a useless state.

Reads behave differently. Read clamps to m_Size - m_Position and returns the number of bytes it copied, as Stream callers expect. A shared CheckBuffer handles the disposed stream, a null buffer, and a negative or oversized offset and count, for both Read and Write. For WriteRange, the offset may equal data.Length. A count of zero is replaced by the remainder of the array, and the result is then range-checked again. The GCHandle is freed in a finally block, so the array does not stay pinned when a write throws.

The test should write three ints into a 12-byte stream and check that Position is 12. A further write must throw EndOfStreamException. Seeking to 4 and asking for 16 bytes should return 8, with the values 2 and 3. WriteRange with offset 1 and count 1 should write only the 8. A read after Dispose must throw ObjectDisposedException. A write-only stream must refuse Read, and a read-only view over the same pointer must refuse Write but read back the bytes the other stream wrote. The one-argument WriteRange that the test calls probably delegates to this method; that still needs a look.